The `Option` type's `IsSome` and `IsNone` mean the opposite of their names: an empty option reports `IsSome`. Every caller reads backwards, so the handshake code is hard to follow and easy to break. The flags should mean what they say, with no change in runtime behavior.

In `OptionBase` the constructor argument `hasNoValue` is stored in `IsSome`, and `IsNone` returns its negation. Every caller was written against that inverted meaning. In this file, the ClientHello branch stores the message only when `ReadState.IsSome`, which today means the state is still empty. The ServerHello guard returns early on `WriteState.IsNone`, which today means `WriteState` already holds a value. Fixing only the base type would quietly flip every one of those decisions. Renaming the call sites alone would leave the type lying.

So I make `IsNone` the stored flag set from `hasNoValue`, derive `IsSome` from it, and correct `GetValue`, `Match` and `GetHashCode`. Then I invert every caller so each branch keeps its current behavior. That covers `ReadState` and `WriteState` here and the other call sites across the handshake, cipher, ticket and logging code. `WriteState.IsSome` now reads literally as "skip when set", and the comment above it still needs a look against that condition. Tests should pin down that an empty option reports `IsNone`, that `GetValue` throws only on an empty option, and that its hash is 0. They should also check that the first ClientHello is captured and that ServerHello handling is unchanged.